The method that writes per-level completion times to preferences is named as though it saves stars. It actually serialises LevelTimeRuntime under the "Times" key. The misleading name makes the level-manager and gameplay code harder to follow. It should be renamed to say what it stores, with no change in behaviour.

GamePlay.SaveStars joins every entry of LevelManagerNgui.LevelTimeRuntime with commas and stores the result through ObscuredPrefs under "Times". Nothing about stars is involved. Callers in LevelManagerNgui, such as the button handler that persists sub-level progress before GoToLevel, and the reset path that zeroes GamePlay_subLevel, always pair it with SaveLevels. Anyone reading those sites could reasonably think star ratings are written somewhere. I am renaming it to SaveTimes. I am not adding a new method and keeping the old one as a forwarder, because that would leave two names for one action. While I am in GamePlay, I am also renaming the unclear temp variable Tmps to list in both save methods.

Every call site has to move together, including GamePlay's own call next to SaveLevels. The project should be searched for any other SaveStars references, such as editor scripts or SendMessage strings. The preference key "Times" and the comma format stay as they are, so existing saves still load. A test should check that after the save, the "Times" value still equals the comma-joined LevelTimeRuntime.